In the compose box, tapping or clicking inside the text no longer places the caret. The program-wide mouse filter reports the press to its listeners and then swallows it, so the text box never sees the click. Listeners should still be told about presses and releases, and the watched control should still get them so normal editing works.

MouseUpDownFilter's PreFilterMessage currently raises its MouseDown/MouseUp events and then returns true for the button message it watches. Its own comment says that consuming the message means the watched control never sees the press or release. That is the cause: the compose box's txtContent gets no WM_LBUTTONDOWN, so the caret never moves. The fix is to return false so the message goes on to the control after the listeners run. I'm not adding a special case for text boxes, because the filter has no reason to consume these messages at all. Whether any listener somewhere relies on the swallowing still needs a look before I flip it.

The test goes in the posting tests. It subscribes to MouseDown, opens the post form through Compose.Post, and builds a 0x0201 message on txtContent's handle. It calls PreFilterMessage directly and records the return value. It asserts that the message is not consumed and that the listener's sender is the text control. The listener is detached in a finally block so it cannot leak into other tests.